The title screen's scene-transition handlers are named GotToInputScene and GotToMariageScene, which look like typos of "GoTo". Related identifiers elsewhere also carry the same kind of slip, such as PlayReturStartAnimation. The names should read correctly so the code is easier to search and maintain, and button presses must still reach the input and marriage scenes.

On the start button, the title controller plays a sound effect and a button animation. It then calls Invoke("GotToInputScene", 1f), and the comment notes this is a fixed one-second delay. The marriage button does the same with Invoke("GotToMariageScene", 1f). Each target then calls CommonController.TransitionOut from TitleScene to the matching scene. Invoke looks up the method by its string name. If I rename only the methods, nothing fails at compile time, but the transition never happens. So each Invoke string, each method name and the comment that repeats the name all have to change together.

I am keeping the "Mariage" spelling because it matches AppDefine.SceneEnum.MariageScene, and renaming that enum is a wider change. nameof(...) would guard against this class of break, but I am keeping the string form to stay small. In the input controller, PlayReturStartAnimation becomes PlayReturnStartAnimation, so its definition in the view must be renamed too. Other references to these names probably need a search, since inspector bindings could hold them. A play-mode test should press each title button and check that the expected scene loads after about one second.